The year-plan save path gets its SQL insert text, parameter building and period start/end calculation for plan-year time rows from static helpers on the model class. Model types should be plain data with no SQL Server persistence logic. The data access layer should own that logic, and saving a year plan must write exactly the same time rows as it does today.

When a year plan is saved, the loop over its periods calls three static members of TortaVia.NetTrmp.TrainPlan.Model.PlanYear.PlanYearTimes. GetTimes computes start and end from item.YearInfo and the period. insertsql supplies the statement queued into sSqls. GetModelPara builds the SqlParameter array added to paras. This ties the model type to SqlClient and the table layout. Elsewhere, Plan and TrainOutCost are getting DAL-side classes that take the model instance and return insertsql and GetModelPara. I am following that pattern: a PlanYearTimes class under TortaVia.NetTrmp.TrainPlan.SQLServerDAL.PlanYear holds all three helpers, and this file calls it.

The model instance itself is still created as Model.PlanYear.PlanYearTimes. Because both classes share the name PlanYearTimes, I fully qualify every reference instead of adding a using, which would make the names ambiguous. That also matches the file's existing fully qualified style. The per-period new id logic stays as it is. While I am here I am dropping the usings for TortaVia.Utility.Common and TortaVia.NetTrmp.Environment, which appear to be unused. The build will confirm that. The old static members on the model probably should go once every caller has moved, and that still needs a search across the project.

A test should pin down three things. GetTimes returns the same start and end for each period type. The insert text and parameter names, types and null handling are unchanged. Saving a year plan produces the same time rows as before.